Several social popups can be opened in tests but never closed: the messages inbox, the Easter egg-chase start panel, and the egg-chase success panel. The social tests should also show that each of these panels closes, so that dismissing a popup is covered as well as opening it.

The social tests already open the messages panel, play through the inbox, and check that the messages and group are empty. The egg-chase test already checks that startEggChasePanel becomes active. None of these tests dismiss the panel afterwards. The scene builder now gives two of these panels a close button: "CloseMessages" under messageriePanel and "CloseEggChaseStart" under startEggChasePanel. Each button calls SetActive(false) on its panel. The success panel's Animator also gets an exit behaviour. So the tests should click these buttons and assert that activeSelf turns false.

I click CloseMessages once the inbox is empty and assert that Messagerie.instance.messageriePanel is inactive. In the egg-chase test I close the start panel through Program.Run before the eggs are tapped. After the gems are credited, I assert that successEggChasePanel is not active. I then call ui.CompleteEggChase directly, because the later ad-watch path probably depends on the chase being marked finished. I assert Host.Errors is empty last, so these clicks are checked for errors too.